The NPC exhibit effect component still listens for events and checks states using the old, scattered identifiers: one event from a general utility set, others from older entity event names, and an old base-state constant for the transport check. The other entity components are moving to one shared numbering for entity events and states. Until this component follows, its birth, tracker-destroy and state-change handlers can stop firing, and transport no longer clears organ effects. It needs to behave as it does now under the shared identifiers.

Today the component registers OnAvatarAttached in its setup and OnEffectTrackerDestroy and OnEntityStateChanged in OnInit. The IDs come from three places: EntityEvent.AVATAR_ATTACHED, (int)UtilEvent.EFFECT_TRACKER_DESTROY and EntityEvent.STATE_CHANGED. OnEntityStateChanged calls ClearAllNpcExhibitEffect when HasEntityState(EntityBaseState.ENTITY_STATE_TRANSPORT) is true. The buff, transform, head and NPC AI components are moving to a single entity event set cast to int, plus EntityStateIndex for states. If this component keeps the old IDs, its handlers listen on numbers nobody triggers any more, and the effects quietly stop working.

I keep every handler and the order of registration as they are, and change only the identifiers. The avatar event becomes (int)EntityEvent.OnAvatarAttached. Tracker destroy becomes (int)EntityEvent.EffectTrackerDestroy, in both the RegisterEvent and the UnregisterEvent in OnShutDown. If only one of those two changed, the handler would stay subscribed after shutdown. The state event becomes (int)EntityEvent.EntityStateChanged, the same ID the head, transform and AI components now use. The transport check becomes EntityStateIndex.ES_SWITCH_SCENE_CANNOT_MOVE. That is the closest match I find for the old transport state, but I still need to confirm it is set at the same moment the old one was. If not, organ effects would be cleared too early, too late, or never.

Other places that raise these events also have to switch, or the handlers never fire. That includes whatever triggers effect-tracker destruction, which probably used the utility event. A test should fire each of the three shared events on an NPC entity and check that the matching handler runs. It should also check that entering the scene-switch state clears the always and deactive organ effects, and that no effect-tracker-destroy callback reaches the component after OnShutDown.